The static helper class that handles temperature conversion, absolute humidity and dew point is misspelled as `PhyiscsUtilities`. Every caller in the model, the view models and the tests repeats the typo. That makes the class hard to search for and looks careless. Inside the class, the molecular-weight constant used in the absolute humidity formula is named after fog, but the value is the molecular weight of water vapour. Both names should be corrected across the whole project, with no change in behaviour. The numbers produced for charts, unit conversions and alarm limits must stay exactly the same.

In this view model, the code that builds chart series fills the absolute-humidity alert arrays for the first, additional and third logger. For each record it calls `PhyiscsUtilities.CalculateAbsHumidity` with `HumAlarmMin` and `HumAlarmMax` at the internal temperature. When `TemperatureExternal` is present it overwrites those points with the same conversion at the external temperature. Each logger block does this four times, so the misspelled class name appears twelve times in this file. The logic is fine. Only the name is wrong.

The cause is the class declaration itself: `static class PhyiscsUtilities` in the Model namespace. Every consumer inherited the typo. I am renaming the class to `PhysicsUtilities`. I am also renaming the private constant `MolecularWeightFog` to `MolecularWeightWaterVapor`, because 18.016 is the molar mass of water vapour and the formula in the private `CalculateAbsHumidity(tempInCelsius, vapor)` uses it that way. The constant is private, so renaming it touches nothing outside the class.

I thought about keeping a thin `PhyiscsUtilities` shim that forwards to the new class to shrink the change. It adds nothing here. The class is `static` with default internal accessibility, so no outside assembly can depend on the old name. The only outside user is the test project, which probably sees it through InternalsVisibleTo and would need updating either way. A shim would just preserve the typo. A straight rename of every reference is cleaner. I am also leaving the method names `ConvertTemperature`, `CalculateAbsHumidity` and `CalculateAbsHumidityAndDewPoint` alone, because they are already correct.

The rename has to reach every call site in one go, or the build breaks. Those sites are: this chart view model; the external data record factory; the alarm-limit conversion and unit-suffix parsing in the logger model; the record parser that converts internal, external and alarm temperatures; the settings view model that rewrites alert fields when the unit changes; the record's `ConvertToUnitsEx`, which converts `Temperature`, `DewPoint`, the alarm limits and the external values; and the physics test. I should also check that nothing refers to the old name by string, such as reflection, XAML or resources. The source file name probably carries the typo too, so it should be renamed along with the class. A solution-wide search for "Phyiscs" afterwards should come back empty.

There are few edge cases because the behaviour does not change. Argument order at each call site must stay the same. The ordering comments in `ConvertToUnitsEx` still hold, since each conversion uses the old unit before `TemperatureUnit` is set. In this file, the overwrite order matters: the internal-temperature conversion runs first and the external one replaces it. A careless search-and-replace must not reorder or drop those statements. The comment's "Humidty" typo is beyond the scope of this rename, so I leave it.

For testing, the existing `AbsoluteHumidityAndDewPointAtKnownPoints` test already pins the numbers. At 20 °C and 50 % it expects absolute humidity 8.64 and dew point 9.27. At −10 °C and 80 % it expects 1.88 and −12.8. The Fahrenheit equivalents give 8.64 with dew point 48.7, and 1.88 at 14 °F. Updating it to call `PhysicsUtilities` and confirming those assertions still pass shows that the constant rename did not alter the formula. A successful build confirms every reference was updated.